CoreManager no longer builds against the rest of the Modbus server core. It still refers to the data receiver and to its own lifecycle state by names that no longer match the types the project now uses. Its event handlers are typed against the old receiver class, so they do not line up with the receiver's current events. The configuration and interface classes around it need the same realignment. I want the core to compile against the current types with behaviour left exactly as it is: the same lifecycle checks, the same startup and shutdown order, and the same event forwarding.

CoreManager runs a small state machine. The constructor sets the state to Initialized. MakeConsistencyCheck only runs from Initialized and, when a callback is supplied, moves the state to ConfigurationCheck. Configure requires ConfigurationCheck and ends in Configured. Start accepts Configured or Stopped and ends in Started. Stop requires Started and ends in Stopped. Configure builds the data receiver from the Modbus server configuration and subscribes to its DataArrived, LogMessage and ConfigurationChanged events. The handlers OnDataArrived, OnDataReceiverLogMessage, OnConfigurationChanged and OnLantariaServerConnected all take the receiver as their typed sender.

The receiver class is now LantariaServer, and its constructor takes a ModbusServer configuration. CoreManager still declares and constructs a DataReceiver, and it types every handler's sender as DataReceiver. The receiver's events are probably declared with LantariaServer as the sender type, so those subscriptions would not bind even if the old name still resolved. The lifecycle enum is likewise expected under ProcessingState instead of CoreManagerState. I still need to confirm that ProcessingState defines all five members this class uses: Initialized, ConfigurationCheck, Configured, Started and Stopped.

I am going to retarget the type references directly. I could add a using alias or a thin DataReceiver subclass, but either one keeps a second name alive for the same thing and hides the real type from anyone reading the handlers. I am keeping the field names _dataReceiver and _coreManagerState, and handler names such as OnDataReceiverLogMessage, as they are. They describe roles rather than types, and renaming them would make this change larger without changing any behaviour. I also need to check whether ICoreManager or any caller exposes or compares CoreManagerState. If one does, it needs the same change.

Nothing about ordering or conditions moves. Start and Stop keep the same guards. Start still starts the receiver last, after the interfaces have their handlers attached. A consistency check run without a callback still leaves the state at Initialized, which means a later Configure still throws. That behaviour is intended and must survive the change.

The surrounding files need matching edits. SerialModbusInterface, TcpModbusInterface, UdpModbusInterface and ModbusInterfacesManager refer to Common.Configuration.Modbus.SerialInterface, NetworkInterface and ModbusInterface. They should refer to the types in ch.AlraBex.Lantaria.ModbusServer instead. These classes live in ch.AlraBex.Lantaria.ModbusServer.Core, and LantariaServer takes a parameter of type ModbusServer. That suggests a ModbusServer type is in scope which could shadow the namespace segment, so I will write these references with a global:: prefix so they resolve unambiguously. Inside LantariaServer, the fields that track the last outcome of each connection step move from LantariaTaskRequest to EmitResult. They keep the NotEmitted reset in Start and the Success comparisons, so the "report a failure once, not on every retry" behaviour stays the same.

Tests should pin down the lifecycle. MakeConsistencyCheck must throw outside Initialized. Configure must throw before the consistency callback has fired. Start must be accepted from both Configured and Stopped, and Stop must throw unless the manager is Started. A Start, Stop, Start cycle must succeed. A second test should raise DataArrived and LogMessage on the LantariaServer instance and assert that the data reaches the storage path and the message reaches EmitMessage listeners, which proves the retyped handlers are actually wired. For ModbusInterfacesManager, one TCP, one UDP and one serial configuration should each produce the matching interface type.